Several test classes repeat the same setup code. Putting a perk or aid on the player and simulating a drag on the touch pad are each written out by hand in more than one place, sometimes as a private helper and sometimes inline. The suites should share one definition of each, so tests read simply and stay consistent when the setup changes.

Right now AidTests has a private static Give that instantiates the named perk from GameMaster.instance.perks under LevelManager.player.transform. The BonusBoy test above it still spells out that same Object.Instantiate call inline. ElementTests does the same inline for "Lava" and "SpreadingFire". LevelTests has its own private Drag, which presses the touch pad at (500, 500) and drags to the center plus direction times 100. The bubble test in AidTests repeats this by hand with raw PointerEventData from (500, 500) to (500, 600).

All these classes derive from Game, so I'm moving Give and Drag there as protected static helpers and deleting the private copies. Keeping them per class would just let the copies drift apart. In the base class, UnityEngine.Object has to be fully qualified. Plain Object could clash with System.Object, depending on the usings. Drag(new Vector2(0, 1)) reproduces exactly the old (500, 500) to (500, 600) gesture, so the bubble test's forceAxis assertion should not change. This is a pure refactor. The existing tests pinning fixedBubble, bar durations and burning damage must still pass unchanged.